There is no test for the super skill. A tap on the super attack button with a full skill bar should hit the target with the character's skill at that skill's power and leave the bar at zero. We want this pinned down so damage or SP handling cannot regress without anyone noticing.

The battle tests cover other paths, but nothing checks what happens when a character with a full SP bar uses the super attack button. I add a test that enters a battle as server, takes Ryle and a slime, and fixes the variables. The slime gets Ryle's element so the element power factor is 1. Its Def is set to 200 so the skill leaves it alive and the HP drop can be measured. Ryle's criticalRate is set to 0 so the result is deterministic. FillSP fills the bar.

I work out the expected damage from the same formula the battle code probably uses: Atk minus half the defence, times the skill's power from AS_SkillTable looked up by charDefine.skill, times 0.01, cast to int. The test taps button #1 SuperAttack and waits 3. It then asserts three things: the HP lost equals that figure, SP is back to 0, and Engine.Exceptions is empty. I still need to confirm that the damage formula in the battle code matches exactly, rounding included.